The MySQL/MariaDB schema readers for functions, procedures, events, triggers, packages and package bodies are hard to follow and maintain. They call base-class helpers through opaque names. JGHA() supplies server info for the collation-adjusted query. aGHI builds the parent database reference. rGH2 registers the read model and takes an always-null reference argument. The wanted outcome is that these readers read plainly, with no change in behaviour. That way future fixes to object reading can be made with confidence.

Each of these readers builds its query the same way. It passes an information_schema query over routines, events or triggers through DescribingQueriesTweaker.EnsureCorrectDescribingCollation, together with this.JGHA(), and fills in the quoted database name. In Read, after parsing the create statement, it does four things. It stores the object's own sql_mode, sets Parent via this.aGHI(rootDatabaseModel.Name, DbObjectType.Database, DbObjectReferenceType.Normal), and sets RootUID and ParentUID to rootDatabaseModel.UID. Then it registers the model with this.rGH2(model, null). The meaning only comes through by guessing from usage. I want to use descriptive members instead: ServerInfo for the server description, GetReference for building the parent reference, and AddModel(model) for registration. Because every call site passes null for the extra IDbObjectReferenceEx, a single-argument AddModel fits how it is used.

The names have to change in the base reader, and at every reader at once, otherwise the build breaks. That covers the function reader here plus the procedure, event, trigger, package and package body readers, and probably others I still need to check. The package body reader has further logic around linked objects after setting Parent, which I must carry over without changing it. Semantics must stay identical, with the same query text, collation handling, SqlMode, RootUID and ParentUID assignment. A test should confirm that the read models still end up registered with the correct parent database reference, sql_mode and generated query.